While a cursor is initializing, setting XPosition or YPosition to the value it already has gets dropped. EndInit can then move the cursor to a stale init position instead of the requested one. Every position assigned during initialization should be honored, and a position not assigned then should stay where it is.

Right now both position setters return early when the new value equals the current xPosition or yPosition. That check runs before the IsInitializing branch. So during initialization, assigning the current value never reaches initXPosition or initYPosition, and whatever those fields held before is kept. If an earlier init cycle or other code left a different value there, EndInit applies it. The saved position then wins over what the caller just asked for.

I'll make the initializing case bypass the equality test, so every assignment during init is stored. Outside init, the change-only behaviour stays. That alone doesn't cover an axis that is never assigned during init, since its init field could still be stale. So I'll override BeginInit to call the base and seed initXPosition and initYPosition from the current positions. I'm choosing this over skipping the equality check everywhere because that would cause needless cursor moves at runtime. Tests should cover three cases. Setting the current value during init keeps that value after EndInit. An unassigned axis does not move. Assigning the same value outside init does nothing.